Formula translation into JScript gives wrong or broken results in several cases. On machines whose culture uses a comma as the decimal separator, PI and unit scale factors come out as "3,14…", which JScript cannot parse. The power rewrite never hands its result back, and chained powers such as "2^3^4" would be garbled. Exponents that are negative, or that are a name like a dimension, are not closed correctly. A name that starts with "M" is mistaken for a Math call. A unit name at the second character is replaced even when glued to another word. All of these should translate correctly.

The translator builds JScript text from a user formula, and every number it writes goes through a plain ToString. The PI entry in m_mapJSMathName and the unit factor appended as ")*" + dUnitValue both use the current culture. Under a culture with a comma decimal separator, the generated script contains something like "3,14159…", which JScript reads as two arguments or a syntax error. I want both to use CultureInfo.InvariantCulture so the output is the same on every machine. The sibling class that holds the same map gets the same PI fix.

TransMathPow is void. It assembles strTData and then drops it, so callers never see the rewritten power. It also appends with += across iterations. For "2^3^4" that would string together "Math.pow(2,3)" and then "Math.pow(3,4)" instead of nesting them. I'll make it return the string. strTData starts as the input, so a formula without '^' comes back unchanged. From the second power onward, the left operand is the text rewritten so far, not the raw split piece, and each step replaces strTData rather than appending to it. Whatever TransMathPowLeft pulls out of that accumulated text then becomes the base of the next power. Because the return type changes, every caller that used to ignore the call now has to assign the result. I still need to look at those call sites, and at the equivalent method in the sibling class, which has the same shape.

In TransMathPowRight, the branch for function calls fires when str equals "M". str is probably the exponent's first character, so any exponent starting with "M" takes that path, even a dimension name. Checking strBack.StartsWith("Math.") is the exact condition, and the branch stays ahead of any letter test, so real calls keep their handling. Two cases had no branch at all and fell through to appending ")" at the very end of the remaining text. The first is a leading minus. When "-" is followed by more text (nCount > 1, nCount probably being the length), I keep the sign and recurse on the rest, so "-2" or "-(a+b)" closes where that operand ends. A lone "-" still falls through to the default. The second is an exponent starting with a letter, which ends at the first character that is neither a letter nor a digit. If the name runs to the end, pNewData stays null and the existing fallback appends ")", which is correct there.

The unit replacement loop tests the character before a match only when nTemIndex - 1 > 0. A match at index 1 therefore never has its index-0 neighbour checked, and it gets replaced even when it sits inside a longer word. Using >= 0 means only a match at index 0, the true start of the formula, skips the left check. That is what the neighbouring comment already claims.

I considered patching only the "M" test with an extra character check, but a prefix test on "Math." says exactly what the branch handles. I also considered building chained powers from the split pieces alone, but operands would be lost, because a later base has to include the earlier power.

Tests should cover several cases. PI and unit scaling should produce a dot under a comma-decimal culture. "2^3" should become "Math.pow(2,3)", and "2^3^4" should nest. A formula without '^' should round-trip unchanged. Negative exponents and named exponents should be covered, both followed by an operator and at the end of the text. An exponent like "Mx" should not be treated as a call. A unit name at position 1, preceded by a letter, should be left alone.